Several spell scripts call the area-casting helpers in shorter forms than the helpers accept, so the project does not build. Blood spells refer to the enemy-only target flag by a name this class does not define. Some spells want to cast an area spell at a point using only the spell and the point. Other callers leave out the target flag on the mob-only queries, or the tag on the closest-mob lookup. These call sites should compile. They should get sensible defaults: area casts at a point reach both sides, and mob-only queries reach enemies only.

Today every entry point on SpellCastArea requires its full argument list. CastSpellAreaAtPoint needs an explicit target flag. So do the three mob-only helpers: the plain one, the _SpecialEffect one and the _Get one. GetClosestMobInRadius needs a MobTag, even though its own doc comment says it never reads the tag; it passes 3 to the layer-mask helper itself. The class defines EnemyFlag and AllFlag (3), but blood spell code spells the enemy flag differently, as SpellCastArea_OnlyEnemies. The callers are written against a slightly wider surface than the class offers. The fix is to widen the surface, not rewrite every caller.

For the enemy flag I will add a public constant under the name the blood spells use. I will define it as EnemyFlag, not a literal, so the two can never drift apart. For the mob-only helpers and GetClosestMobInRadius, optional parameters are the smallest change. targetFlag defaults to EnemyFlag, and the tag defaults to BaseObject.MobTag.None. Since the tag is ignored anyway, None only states that nothing is filtered by it. Existing callers that pass every argument keep exactly the behaviour they had.

CastSpellAreaAtPoint I handle differently. Overloads already exist for (spell, point, targetFlag) and (spell, point, radius, targetFlag). A default on either of those would either fail to produce the two-argument form or change what a three-argument call means. So I will add a separate two-argument overload. It forwards to the radius form with spell.m_Radius and AllFlag. The default here is AllFlag, not EnemyFlag. The short form is used for area spells meant to touch friends and foes, each through its own ApplyEffectOnTarget branch. That asymmetry with the mob-only helpers is deliberate, and I will note it in the doc comment so nobody "fixes" it into consistency.

The other files need matching work. FastMovement's m_Radius becomes public. SpellFrostNova's GetRadius goes away, so its callers probably read m_Radius directly now. ElementBase gains a single-type GetAppropriatePrefab and a default on SendSpellEffect. The talent classes call ElementBase.RoundFloatPercentage explicitly. Those are separate call-site fixes, but they belong to the same build repair. I still need to confirm that nothing passes an int where the float radius was meant. Such a call already binds to the targetFlag overload, and the new overload should not change that.

A test should pin down the following. The new constant equals EnemyFlag. The two-argument CastSpellAreaAtPoint hits the same objects as the radius form called with spell.m_Radius and AllFlag. Each mob-only helper with the flag omitted behaves as if EnemyFlag were passed, so allies near the point are untouched. GetClosestMobInRadius returns the same mob whatever tag it is given.